When a new state element is dragged toward a sequence host, the position highlight only switches on in the later drag handler, which probably runs when the drag ends, rather than while the user is dragging. The highlight should appear as soon as a state from outside any sequence host is picked up, and should go away once the drag completes. States already inside a sequence host should still never get the highlight.

Right now the handler that receives dropInfo only records the element in _draggedElement. The highlight is turned on in the second handler: after returning early when the element already has a SequenceHost parent, it sets IsActive and calls InvalidateVisual. That handler probably fires at the end of the drag. If so, the adorner stays dark while the user is looking for a position and then lights up when nothing more can be done with it. I'm inferring the timing from the handler's role, so it still needs a check.

I'll move the activation into the first handler, guarded by the same GetParent<SequenceHost>() is null check. That keeps the rule that a state being moved within a host is not highlighted. The second handler keeps its early return for such states, because nothing was switched on for them. For every other state it calls ClearAdorner to turn the highlight off. I need to confirm that ClearAdorner resets IsActive and redraws. A test should show that the highlight is active during a drag of a new state, is gone after the drag finishes, and is never shown for a state that is already inside a sequence host.